Several document-helper methods in the LT_8NS1 document class still throw NotImplementedException. As a result, any display or dialog that shows a recording position as time, reads a typed position back, finds the last sample's timestamp, lists the selected input channels, computes the weighted average temperature, or jumps to the next mark crashes. These methods need real behaviour. Positions should format and parse consistently in each time unit: data count, seconds, minutes, hours, days and clock time. Channel selection should honour the mask and which inputs are active. Mark search should return the first mark at or after a position.

Each of these methods has a signature but no body beyond a throw, so anything that reaches them fails. I want to fill them in using the primitives the class already has. `FReadd` loads a record into `m_readbf`, whose slot 0 is the sample time in milliseconds. `Docum_long[0]` is the record count and `Docum_int[3]` the record stride. `Doc_DaTiD` turns a millisecond offset into a DateTime, and `docum_STim` is the start time.

For formatting I take `iuni` as the unit: 0 for data count, 1 for seconds, 2 for minutes, 3 for hours, 4 for days, 5 for clock time. Units 0 and 5 are direct: the point index, or `Doc_DaTiD(dtim)`. For the others I round `dtim` to whole milliseconds and build the string from the smallest unit up. `docdis_int[106]` turns on a tenths digit. `docdis_int[108] == 2` appends ":ss" under minutes, and under hours and days only when ":mm" is also shown. `docdis_int[110] == 2` appends ":mm" under hours and days. Days always show a space and a two-digit hour. Building the suffix once and reusing it for each larger unit keeps the branches short.

Parsing has to be the inverse, and it must return a data index, not a time. An empty string returns `ldef`. For units 1 to 4 I replace the space with ':' and split. Each field is multiplied by a factor from {day, hour, minute, second} in milliseconds, starting at index `4 - iuni`. That way "d hh:mm:ss" and "m:ss.t" both line up, and a fractional seconds field works through `Convert.ToDouble`. Any parse error, including too many fields running off the end of the factor array, is caught and returns -1000000. That value sits below the -600000 threshold the caller can test. Once I have milliseconds, I binary-search the records with `FReadd` for the first one whose time is not below the target less half a millisecond. Because time is monotonic this needs only a logarithmic number of reads, not a scan. The last-sample time is one read at index `Docum_long[0] - 1`.

For channels, `DocSetIndIn` walks 1 to 9. A channel counts when its mask bit `1 << (ich-1)` is set and it is active: `DocGetKobisI(ich) == 1` for 1 to 8, and `GetTempVolt(8) == 1` for the averaged channel 9. It returns the `indx`-th match, or 0 if there is none, and `DocSetInMaCh` counts matches by calling it until it returns 0. Deriving the count from the index function keeps the two from disagreeing. `main_GetAvDat` returns the raw slot `ibase + ichn` for ordinary channels. For channel 9 it returns the average of the temperature channels where `GetTempVolt(i) == 1`, weighted by `RegistryCon.RegGetAvergSt(i)`. If no channel qualifies, or all the weights are zero, the divisor is zero. Whether callers can reach that case needs a look.

For `DocMakSearM` I return -1 when `doc_arrayl3` is empty. Otherwise I start at index 1 and advance while the mark position from `GetDoc_AryLon13(i, 3)` is below `lpoi`. If every mark is earlier, the result is `doc_arrayl3.Count`, so callers should probably treat that value as "past the last mark". `DocTmiSearM` and the other stubs stay as they are for now.

Tests should round-trip values through the formatter and parser in each unit and display setting, and check that the search returns the first point at or after a given time. They should also check the empty-string and garbage-input returns, mask plus active-flag handling including channel 9, the weighted average against a hand calculation, and mark search before, between and after the marks.